The alpaca behaviour classes use throwaway local names that say nothing about their purpose. In AlpakaGodness, the result of each Vector2.MoveTowards step is called `a`, and the frame divisor in GetWalkTexture is called `c`. Sibling classes use `vector`, `num` or `bo` for the same ideas. This makes the near-identical movement and animation code hard to read and compare across classes. The local variables should get descriptive names that are used the same way in every class. Behaviour must not change in any way.

In AlpakaGodness, the appear branch, the DOWN branch and OnDamage all follow the same pattern. Each calls Vector2.MoveTowards toward `target`, stores the result in a local named `a`, and writes that back to transform.position while keeping the current z. In the appear branch, `a` is also passed to Vector2.Distance and compared against 0.1f to decide when to call Run(). GetWalkTexture keeps a local `c` that starts at 5, drops to 3 when level is 6, and is used in `walk_count / c % 2` to flip between walk frames. Nothing here is broken. The single-letter names just hide intent, and the same logic in other classes uses different opaque names.

I'm choosing one vocabulary and applying it everywhere. The MoveTowards result becomes `tmp` because it is a short-lived intermediate position. The walk divisor becomes `interval` because it is the number of frames each sprite stays up. I'm renaming instead of extracting a shared helper. A helper would change structure across several overrides with different speeds and stop conditions, and the goal here is readability with no change in behaviour. Each `a` is scoped to its own block, so renaming all of them to `tmp` causes no shadowing or collision. Inside the appear branch, the Distance check has to be updated along with the assignment, or it will not compile.

The other alpaca classes need the same treatment so the names match: AlpakaGod, AlpakaHuman, AlpakaAngel and the Alpaka base class. That includes the GetStayTexture parameter. It is a method parameter rather than a local, so I still need to check whether any call site passes it by name. No new tests are needed. The thing to confirm is that movement speeds, the 0.1f arrival threshold and the 5/3 walk-frame timing stay exactly as they are, which a compile plus a quick play of the appear and walk animations should show.